When a request reaches the default-document path without an HTTP server context, the command dereferences a null `HttpServerContext` and throws. That case needs to be handled without crashing, the same way the not-found branch already guards against a missing context.

In the not-found branch, `currentContext.HttpServerContext` is already checked for null before `ApplicationRoot` is read. Its comment admits the branch below does no such check. After that branch returns, the code goes on to serve the default document and reads `currentContext.HttpServerContext.DocumentRoot` directly. When the context is null, as it probably is for requests that do not come through the HTTP server, this throws a NullReferenceException.

I'll return early when the server context is null, because a default document exists only under a server's document root. There is nothing sensible to fall back to, so inventing a path would be wrong. I also need to reword the earlier comment so it no longer says the later branch is missing the check. Whether returning without filling in the response map is right for callers still needs a look at how they read an empty response. A test should run the command with a null `HttpServerContext` down the default-document route and assert that it completes without throwing.